The guide section code carries explicit casts that add nothing, such as casting `reference.StartPoint` to `BibleReference`, casting `dataType` to `StandardRangedDataType<…>`, and casting a `null` argument to `Func<string, RichTextRun>`. The types already resolve without them, so they only clutter the code and hide real intent. Please remove these redundant casts across the guides sections, keeping behaviour exactly the same.

In this file, the reference-merging helper sorts `listReferences` and builds a range from the first start point to the last end point. It does this through an explicit cast of `dataType` to `StandardRangedDataType<BibleReference, BibleReferencePoint, BibleReferenceRange>`. The verse loop passes `(BibleReference) reference.StartPoint` and `EndPoint` into `BibleReferenceUtility.EnumerateVerses`. The call to `GetTranslatedRichTextForReference` passes `(Func<string, RichTextRun>) null`, while the matching `GetOriginalRichTextForReference` call right next to it passes a plain `null`. Those types probably already resolve statically, so the casts are noise. Dropping them is the whole change: no logic, ordering or bounds move.

The risk is overload resolution. If `CreateReferenceRange` or `EnumerateVerses` had overloads taking a base type, removing a cast could pick a different method or fail to compile. The bare `null` could also become ambiguous if the translated-text method has several overloads. The sibling original-text call already compiles with a bare `null`, which suggests it will be fine, but the translated-text method's overloads still need a look. The same cleanup applies in the other section files: `NextVerse`, `SaveToString`, the lambda conversion, and the ternary branches. I'll rely on a clean build plus the existing section tests. Any test should pin that merged ranges and verse enumeration produce identical references and rich text runs as before.